Button sounds in the NPC-change screen are triggered with a bare number (1) passed to the sound manager, so nobody reading the code can tell which sound plays. Calls across the UI should name the sound they mean, so they stay readable and consistent when the sound table changes.

Right now UIChangeNpcController calls SoundManager.instance.PlayEventSound(1, true) in two places: at the top of OnNpcSelect and in the default branch of the button switch. The literal 1 is the generic game-button click, but nothing in the call says so. Other controllers repeat the same magic number, and some use 3, 28 and 29 for window-open, check and back sounds. I want every call site to say which sound it means.

The generic click probably maps to SoundManager.Event.GameButton. The check, back and window sounds go through EventSource names instead. In this file I only need the click, so both calls become PlayEventSound(SoundManager.Event.GameButton, true) and keep the second argument as it is. I still need to confirm that a PlayEventSound overload takes that enum and resolves to the same sound that id 1 selects, so players hear no difference. Nothing else in OnNpcSelect changes, including the int.Parse on the button name. A quick check that the click still plays on NPC select and on unmatched buttons pins the behaviour.